Several rule sets each carry their own copy of the "lowest object ball on the table" lookup, and speed pot repeats the free-shot racking and win/ball-in-hand logic instead of building on it. I want this shared, so the rule sets cannot drift apart.

Right now nine-ball has a private lowestBall(ShotEvents) that can also count the balls potted on the shot, so it reports the lowest ball as it was when the shot began. The sink-in-order rules, probably the free-shots game, have their own lowestInPlay that only looks at balls still in play. With a null shot, lowestBall's condition reduces to isInPlay, and it uses the same UNKNOWN_ID start and the same strict less-than. So lowestBall(null) matches lowestInPlay, including returning UNKNOWN_ID when no object ball is left. I'll move lowestBall into the common base as protected, next to ballsInPlay, delete lowestInPlay, and call lowestBall(null) from isTarget and applyRules.

Speed pot will extend GameStateFreeShots. It drops its own rack() and the win/ball-in-hand branch, and calls base.applyRules after crediting time. I still need to check that the free-shots rack and turn handling really match what speed pot did. Tests should cover nine-ball's lowest-ball results, sink-in-order target and foul checks, and speed pot's time bonus and win.